The form code is hard to read and search. Several config request builders put bare hex bytes in the first packet byte, so a reader cannot tell which sub-command each packet sends without outside documentation. Some names are also wrong or misleading. The page-line-4 text handler is named with "LinePage" where every other handler uses "PageLine". The conversion tab init method is misspelled. The MQTT client locals are called "qqt". The shared read-back helpers name their result "mqtt_username" even when reading a password or OTA setting. I want clear, consistent names, with every packet byte sent on the wire left exactly as it is.

The packet builders for the MQTT username and password reads and the OTA environment and server reads and writes each set the first byte to a literal: 0x15, 0x16, 0x17, 0x18, 0x19 and 0x1a. The only clue to what a byte means is the name of the enclosing method. Grepping for "which code reads the OTA server" finds nothing useful, and a typo in one of these bytes would be invisible in review. I want each of these bytes written as a named member of ConfigSubCommands, cast to byte, so the intent shows where the byte is set.

The one hard rule is that nothing on the wire changes. Before replacing the literals I need to check that ConfigSubCommands has members whose values match exactly: CONFIG_GET_MQTT_USERNAME = 0x15, CONFIG_GET_MQTT_PASSWORD = 0x16, CONFIG_SET_OTA_ENV = 0x17, CONFIG_GET_OTA_ENV = 0x18, CONFIG_SET_OTA_SERVER = 0x19 and CONFIG_GET_OTA_SERVER = 0x1a. It is easy to swap a get and a set here, because in each pair the set code is one lower than the get. The cast to byte is fine as long as the values fit, which these do. The second byte (0xfe for the radio, 0xff otherwise), the packet lengths and the createMessagePacket(2, 4, …) arguments stay as they are.

The name fixes are a separate kind of cleanup. txtLinePage4_TextChanged breaks the pattern set by the other page-line handlers. I am renaming it to txtPageLine4_TextChanged, and the designer subscription on txtPageLine4.TextChanged has to change at the same point or the form will not compile. coversionTabInit becomes conversionTabInit. Its only call site, in the form's initialisation next to InitGasWizardComponents, needs the same edit, and I should search the project for any other callers. Because both are private members, the compiler will catch any reference I miss.

In the generic code, the helper that decodes a response string and the updateSetting routine that writes, waits, reads back and compares both hold their result in a variable called mqtt_username. These routines also serve the password and OTA settings, so the name is misleading. I am calling them value and actualValue, which matches desiredValue in the comparison and in the failure message format. The behaviour of the helper stays the same: it decodes with Encoding.Default and trims trailing nulls. The comparison and the format arguments keep the same order, so the status text is the same. The "qqtUserClient" locals in the send, grid button and read-scoreboard handlers become mqttUserClient. These are method-local, so nothing outside the methods is affected.

I am not changing any logic while doing this. The send handler still uses only the first selected row. The product registry result is still not stored. Reading the scoreboard still adds a new row each time. Fixing any of these should be its own change, not something hidden inside a rename.

A test should pin down the bytes. For each builder, given a SendToRadio setting, it should check that the produced packet matches the old output byte for byte, especially packet[0] for all six sub-commands and in both the radio and non-radio cases. If it is easy to add, a check that the page-line-4 text box still updates line[3] of the current page would confirm the event is still wired. Beyond that, a clean build shows that the renamed private members have no stale references left.